UndoAware fields are flagged through several differently named optional constructor arguments (saveDefault, undoable, merge, dependsOnPosition, autoReset, readOnly). No call site says plainly whether a property is only visual, like a position or size, or real model data. DemoUser and the other callers should state this one thing the same way.

In the DemoUser constructor, the user name, password and entity id are each built as an UndoAware with saveDefault: false. The user role ids list is a plain UndoAwareList. Other classes pass undoable, merge, dependsOnPosition, autoReset or readOnly to the same constructor. The real question behind all of them is whether the property is purely visual: annotation location and width, microflow object middle point and size, and connection locations are visual. JarDependency fields, rule arguments and security data are not. I want to collapse these into one purelyVisual argument rather than keep several flags that overlap. For DemoUser, all three fields are credentials or references, so they get purelyVisual: false. I spell the false out even if it is probably the default, so the intent is visible. The role id list and the default constants do not change.

Comments that still mention the old flag names elsewhere, such as "With saveDefault false" and "Neither field is undoable", probably need rewording. The comment about a missing entity in DemoUser still holds. A test should check that editing a DemoUser's name or password is treated as a real model change, not a visual-only edit.